The time-difference instruction (TDIFF) gives wrong minutes and hours on the board whenever the minutes have to borrow. From 10:30:00 to 11:20:00 it reports 1:50:00 instead of 0:50:00. From 10:30:30 to 11:30:10 the minutes come out as garbage instead of 59. The simulator computes these cases correctly, so the board and the simulation disagree.

The generated code should give the same result as the simulation for every pair of times, including a borrow that runs from seconds through minutes into hours, and a span that crosses midnight.

The generated assembly subtracts in three stages: seconds, minutes, hours. A borrow passes between stages as 0xff in ac4. In the minute stage, ac1 holds B and ac3 holds E. The code first compares them and adds 60 to E when B > E. Only after that does it apply the pending seconds borrow by taking one from E. The hour stage follows the same order. It compares A with D in ax1, adds 24 when A > D, and then applies the borrow.

There are two faults. First, when the minutes wrap by 60, nothing is passed on to the hours. In 10:30 → 11:20, E becomes 80 and the minutes come out right at 50, but the hours stay 11 − 10 = 1. Second, the borrow is applied after the comparison, so it can push E below B when nothing has been wrapped. In 10:30:30 → 11:30:10, the seconds borrow, B = 30 and E = 30 compare equal, so there is no wrap. E is then decremented to 29, and 29 − 30 underflows the byte. As I read it, ac4 is also set to 0xff in the plain decrement path (the menit_minus_minus1 branch). That hands the hours a borrow the minutes never took, so the paths that do or do not pass a borrow on look tangled.

My fix is to reorder each stage. First take the pending borrow from E (or D). Then compare with B (or A). Only the wrap by 60 sets ac4 to 0xff for the hours. I will drop the 0xff from the decrement branch. The hour stage gets the same reordering, with its 24 wrap kept after the borrow. I also considered keeping the old order and adding a fix-up check after the decrement. That would mean two compare points per stage and two places that raise a borrow, which is the confusion I want to remove. The reordered form is ordinary digit-by-digit subtraction, and it is easier to check against the simulation.

Edge cases. The existing borrow handling turns a 0 into 59 rather than 255 and passes a borrow on. After the reorder, that 59 is compared with B. B is at most 59, so the comparison never wraps again and the hour borrow is not doubled. I still need to confirm that the borrow-consuming code clears ac4 before the comparison can set it again. The hour stage plainly does this with ldi ac4, 0x00, and the minute stage probably does the same in the part I am not touching. Only then does a wrap give a clean, single borrow. In the hour stage, a borrow against hour 0 must not leave 255 before the 24 wrap. That branch stays as it is, but it is worth looking at again. ax1 is reused for hours after its use as 60, and ax2 is loaded with 24 only inside the wrap, so the register use is unchanged.

Nothing else in the generator should need to change. The labels keep their names and only move, and each name is prefixed with nama_komponen, so several TDIFF instances still will not collide. The comments should describe the new order.

A test should run the generated code, or an equivalent model of it, against the simulator's formula: the difference in seconds modulo 86400, split into hours, minutes and seconds. Cases to pin down: 10:30:00 → 11:20:00 gives 0:50:00; 10:30:30 → 11:30:10 gives 0:59:40; 10:00:30 → 10:01:10 gives 0:00:40; 23:59:59 → 00:00:00 gives 0:00:01; 22:00:00 → 03:00:00 gives 5:00:00. A case where E is 0 under a pending borrow should also be included. Ideally a sweep over many random pairs follows.